The summary totals this physics provider builds do not all use one numeric type. The BOW and TOW current totals and the operating watts are forced to double, unlike the length and current totals beside them. They should sum and store in the same type as the segment values, with no conversion.

Right now the method sums each segment's BOW_OperatingAmps and TOW_OperatingAmps, and each segment's OperatingAmps times InputVoltage, then casts every one of those sums to double before storing it on hso. Length, OperatingCurrent and MaximumCurrent are stored with no cast. The mismatch probably comes from the segment calc fields and the hso properties using different types elsewhere in the project. Those types need to line up in the other files so a plain Sum works.

I am taking the casts out rather than adding matching casts to the other totals. That way the sums keep whatever precision the shared type has, and a future type mismatch shows up as a compile error instead of a silent conversion. The watts rule stays as it is, current times input voltage per segment. A test should pin the example in the comment: 2 A at 240 V plus 1 A at 120 V gives exactly 600 W. It should also check that the BOW and TOW totals equal the exact per-segment sums, with no rounding drift.